When the AI attacks, a nation that is too far from the target for its own rockets can still fire. One that holds only an IRBM or cruise missile launches at targets beyond that weapon's reach, instead of leaving the shot to a nation in the alliance that can reach. Each distance should be served only by a weapon that can reach it, and otherwise the next nation should be tried. Also, when a defend act cannot be carried out, the AI should treat it as a failed act rather than ignore it.

In the attack loop, a nation beyond REACH_ICBM is skipped. After that the checks do not really form distance bands. The first branch asks for distance beyond REACH_IRBM and an ICBM in one condition. So a far nation without an ICBM falls into the `else if` for distance beyond REACH_CRUISE, where an IRBM is enough to launch. Worse, the cruise/IRBM/ICBM check after that block runs at every distance, so a cruise-only nation fires at a target beyond cruise reach. The result depends on the order in which nations are visited, and a nearby ICBM holder may never be asked.

I want one chain where the distance alone picks the branch. Beyond IRBM reach, only an ICBM may fire. Between cruise and IRBM reach, an IRBM or ICBM may fire. Within cruise reach, any of the three may fire. If the chosen branch finds no fitting weapon, the loop goes on to the next nation and does not fall through. Nesting the ICBM check inside the distance test, and making the last check an `else if`, does this without changing the reach constants.

In the defend branch, the path where the inner condition fails, probably meaning no interception was made, now ends in silence. Calling OnCurrentActFailed there lets the caller pick something else. The attack test should pin this down: an alliance with an IRBM-only nation beyond that rocket's reach from the enemy and an ICBM nation that can reach. The expected launch must come from the ICBM nation.